The level data arrays for ball positions, ball directions and star positions now hold doubles, so that the editor's JSON reads in cleanly. The Dimension code that places balls and stars still assigns those values straight to floats, and the project stops compiling. Levels should build and lay out exactly as before.

When Dimension spawns balls, it reads x and y from level.ballPositions and dirX and dirY from level.ballDirections. Each pair sits at i * 2 and i * 2 + 1. The loop that places stars reads level.starPositions in the same way. Level now declares these fields as double[], so the implicit double-to-float assignments no longer compile. C# has no implicit narrowing conversion. Vector3, Ball.Initialize and Star.Initialize all take floats, so the values have to become floats somewhere. I'm adding an explicit (float) cast at each read. Level.GetGroundPath already converts groundPath with the same cast. Board coordinates run from 0 to 10, so narrowing loses nothing that matters.

The index math, the bounds checks on galaxyXPosCount and galaxyXDirCount, and the star count of Length / 2 all stay as they are. Other readers of these arrays probably need the same cast, so I still need to search the project for them. A test should load a level from editor JSON and check that ball and star positions and directions match the stored pairs.